Under Mono, the Fourier analysis and statistics windows have two problems. Turning on 独立 (Indep) makes them disappear from the screen instead of standing on their own. Also, when the analysis is refused for having too few values, the program never finishes closing. In addition, the Indep setting is not saved correctly in the settings. Windows should stay visible when detached, the program should exit cleanly, and Indep should persist.

The constructor of ufFourier measures the chart width through Screen.FromControl(this). Under Mono that path probably never creates the window handle, while Windows' own implementation goes through Handle. When the analysis fails, for example with only 3 values where 4 are needed, the form is never shown. Without a handle, its Close does not raise FormClosing, so the form never leaves loFourier and CloseAll keeps waiting. I will use Screen.FromHandle(Handle) to force the handle into existence. This gives the same result as Windows, and the comment will record why.

SetTsmiIndepAndClearOwnerFourierStatisticsIf currently just sets Owner to null on every Fourier and statistics window. Mono then reparents such a form under its hidden foster window, so the form vanishes. Recreating the handle puts it back on the screen. I will only do this under Mono, which I detect with a static Type.GetType("Mono.Runtime") check, so Windows behaviour stays untouched. RecreateHandle is protected, so ufStatistics needs an internal wrapper to expose it. ufFourier instances need no wrapper: they call the protected RecreateHandle directly, which compiles because the static method belongs to ufFourier itself. Turning Indep off still only updates the check marks.

Separately, the INI writer saves ChartColorOrg twice where Indep belongs, so Indep never round-trips. That slot should write CFourier.Indep. Tests should check several things: both windows start owned, pressing tsmiIndep leaves both unowned and IsWindowVisible true, and a fresh run after switching Indep back off reads False. A too-few-values run should show the 値数 message and exit with code 0.